The receipt form and the payment form repeat a lot of the same screen behaviour, and the copies are starting to drift apart. The repeated parts are filling the customer, cash box and bank account lists, opening a list from its button, clearing a tab, checking a line's amount, numbering the grid rows, picking a saved voucher, the checks before a delete, and closing on the cancel key. I want both forms to behave the same way from one place, so a fix applies to both. Two improvements should come with this: customer names are suggested while typing, and reopening the bank account list keeps the chosen account.

FrmRecive carries its own copy of everything it shares with the payment form. LoadCash and LoadAccounts bind mcbcashInfo1 and mcbDraftBankInfo straight from CashBis and CoBankAccBis. The load handler binds cbCustomerInfo through a CustomerBis field. gtxtCustomerCode_Leave loops over the rows looking for the Person_Code. The three Drop buttons focus and open their combos. RowNumber draws the header numbers with System.Drawing. CashInput, PersonInput and DraftInput each test a positive decimal and show W_PayLine with their own label. btnDelete_Click runs the edit-mode check, the closed-document check through tsanad.CheckExistEKhtetam, the delete question, and the concurrency result. FrmPayment probably holds near-identical code, which is why the two are diverging.

I am moving this into one static helper, PayRecieveForm, that takes the controls as arguments. A shared base form could also hold the logic, but the two forms name their controls differently, so passing the controls in is simpler. It also avoids touching the designers. The per-tab code that differs stays in each form: the shape of the line arrays, AddLine and SetLine, and the Temp tables. Only the checks and plumbing move. For that reason PersonInput and DraftInput keep their own "other fields filled" condition and hand it, along with the amount text and the label, to Amount, which shows the message. The cash tab calls CashLine, which takes the combo, the price and the description. DeleteLines keeps its loop but gets the checked rows, or else the current row, from Chosen.

The helper also fixes two things. LoadAccounts saves SelectedValue before rebinding and puts it back afterwards, because at present the DropDown handler rebinds and the draft account the user chose is lost. LoadCustomers fills AutoCompleteCustomSource so names are suggested while typing. Choose returns a number, and I treat anything not above zero as a cancelled list. Delete returns false on any refusal, so the form still clears its TempCash and other rows only after a real delete. I need to check that the helper keeps the same message events and the "حذف" caption.

Clear needs care. Today the cash and draft combos are reset with SelectedIndex = -1, while mcbPersonBankInfo, a typed bank, is reset by setting Text. The shared Clear chooses by DropDownStyle: a DropDownList combo gets its index cleared, and any other control gets its text emptied. So I have to look at the designer styles of mcbcashInfo1 and mcbDraftBankInfo. If either one is editable, blanking its Text may not clear its selection. That would let a stale SelectedIndex pass the draft check.

The Dispose override and the components field move to ParentForm, so the designer's tool tips are still disposed, and FrmRecive loses its copies. The System.Drawing using goes, and so does the CustomerBis field. The CashBis and CoBankAccBis fields are probably still needed elsewhere in the form, which I should check before removing anything more. FrmPayment has to be switched to the same calls in the same pass. Otherwise the drift only moves.

For tests, I generalise the Open helper to take a generic form type and its side-bar handler name. I also make Run, Rows, Balance, Voucher and PickFirst internal so payment tests can reuse them. The tests should pin down several things. Choosing from the list still loads a voucher. A delete outside edit mode shows the warning and changes nothing. A full delete still reverses the balance. Reopening the draft account list keeps the selection. A customer code selects the matching name. Invalid amounts on each tab still warn with their label.